Loading a texture from file data has two problems. First, the bitmap it keeps is built from a memory stream that is closed as soon as loading finishes, so later use of that bitmap can fail or misbehave. Second, the padded resize picks its layout by asking only whether the source is wider than tall, so a landscape image into a wider destination can come out too tall and get cropped. For example, 300x200 into 512x256 should fill the height and be centred across with clear sides. Both should just work.

Right now `m_Bitmap` is created directly with `new Bitmap(mem, false)` inside a using block over a `MemoryStream` wrapping the copied managed array. A GDI+ bitmap built from a stream keeps reading from that stream for as long as it lives. The existing comment relies on the resize running while the stream is still open, but the bitmap itself outlives the block. I will load into a temporary bitmap inside its own using and keep `new Bitmap(loaded)` as a copy that no longer depends on the stream. Keeping the stream alive as a field would also work, but it ties the buffer's lifetime to the texture for no benefit.

In the padded resize, the branch test is `sourceBitmap.Width > sourceBitmap.Height`. That is only right when the destination is square. For 300x200 into 512x256 the source counts as wide, so the width is set to 512 and the height to 512*200/300, which is taller than 256. Y then goes negative and the image is cropped. The real question is which aspect ratio is wider, so I will compare the cross-products `Width * size.Height` and `size.Width * Height`. This avoids division and rounding. When the ratios are equal, the height branch runs and fills both dimensions exactly. The products stay well within int range for realistic image sizes. The comments need updating too: the old 800x400 example fills both ways and shows nothing, so an 800x300 example giving 1024x384 at Y = 64 is better.

The test should let `MakePng` take a size. It should load a 300x200 image with resize type 2, then check a row in the middle of the 512x256 texture: clear near the left edge, blue at the centre, and clear near the right edge.